The lerping text display names its unit parameter `prefixUnit`, but the unit is appended after the number, as in "3.14 m". The name misleads anyone calling `SetValue` or reading the coroutine into expecting the unit in front. It should be renamed to describe what it actually is, a suffix, with no change to behaviour. Callers that pass the same argument under the old name should be kept consistent.

Right now `SetValue` stops any running lerp, plays the coin-run shop sound and starts `CoroutineLerpToNewValue`, passing the string through as `prefixUnit`. In both places the coroutine writes the text, during the loop and after snapping to the target, it builds the display value, then a space, then that string. So the unit always follows the number, and "prefix" is simply wrong. A reader of the signature, or of `UIAbilitiesDisplayController.InitialDisplayValue` which forwards its own `prefixUnit`, would reasonably expect something like "$ 5". I'm renaming the parameter to `unitSuffix` and leaving the formatting alone. Moving the unit in front to match the name would change what players see.

The rename touches only parameter names, and C# callers that pass the argument by position are unaffected. Callers that pass it by name (`prefixUnit:`) would break, so that usage is still worth checking. In the same pass I'm fixing `InitialDisplayValue`'s parameter so the name stays the same along the chain, and tidying similar names elsewhere (`typeBosstAttack`, `_convert`). Its nearby comment about ShowUpgradeValue still mentions a "unit prefix", and I'll probably reword that too. No test logic changes. The only thing worth pinning down is that the text still reads as the truncated value, a space, then the unit, both mid-lerp and at the final snapped value.